The setattr handler in the shared-folder server uses the attribute bits for size, atime and mtime twice. The early-return check tests them as bare hex literals, and a comment explains what each literal means, while named constants for the same bits are declared a few lines later. The statfs reply also wraps its file-count values in redundant casts. This is a cleanup with no change in behaviour: each bit should be spelled once by name, and the needless casts should go.

In the setattr path, the guard that returns early when only mode, uid or gid is being set checks `valid` against the literals 0x8, 0x10 and 0x20. A comment maps those literals to size, atime and mtime. Right after `var p = f.Path;`, the method declares `SIZE`, `ATIME`, `MTIME`, `ATIME_SET` and `MTIME_SET` as local consts, and the later branches test against those names. I will move the const declaration above the guard and write the guard as `SIZE | ATIME | MTIME`. The comment then only has to explain why a mode, uid or gid request succeeds even on a read-only share. The values don't change, so the guard behaves exactly as before.

In the statfs writer, `(ulong)(1 << 20)` and `(ulong)(1 << 19)` are constant int expressions. They are positive, so they should convert implicitly to the ulong that `w.U64` probably takes. I will drop the casts. This needs a compile check to confirm that `U64` has no overload that the bare int would bind to instead. Existing tests should pin down two things: setattr with only mode, uid or gid succeeds on a read-only share, and the statfs file counts are unchanged.